When the alarm update worker is sending a batch of updates to the service, any caller that queues a new update or clears the pending updates is blocked until every service call in that batch finishes. With slow service calls this stalls the callers, and it makes clearing pending alarms unresponsive. Enqueueing and clearing should return promptly whatever the worker is doing, while an update already being sent still completes normally.

Right now the worker thread waits on m_processEvent, then takes m_syncQueueObject and keeps it for the whole drain loop. Each service call therefore runs inside the lock. PerformUpdate and RemoveAllUpdates need the same lock, so they sit waiting until the entire batch has gone out. The comments even describe this: clearing only happens between batches. My plan is to hold the lock only long enough to check Count and Dequeue one AlarmUpdate, then release it before the try block that sends it. The loop turns into while(true), breaking when the queue is empty under the lock. That avoids the race a bare Count check outside the lock would have. I prefer this to copying the whole queue into a local list under the lock. A snapshot would make RemoveAllUpdates unable to cancel updates still waiting in the current batch, and it would change batching behaviour more than I need to.

RemoveAllUpdates can now run between two sends, so updates dequeued later are dropped, but the one in flight still completes. Its comment needs rewording to say this. The performance trace reads m_queueUpdates.Count without the lock. Queue<T>.Count is a plain field read, so it is only a momentary value, and I'll note that in its comment instead of taking the lock for a diagnostic. I'll also need to check that m_updateCount and m_averageUpdateTimeMs are touched only by the worker thread, since they are no longer under the lock. A test should block a fake service call and assert that PerformUpdate and RemoveAllUpdates return while it is blocked. It should also assert that cleared updates are never sent.